The messages window has two problems. When a user opens a message, it is shown as read even if the server never recorded it as read. When the user writes a new message or a reply, the type picked in the message dialog is never sent, so the server cannot tell the kinds of message apart. Local read state should follow what the server actually accepted, and the chosen message type should reach the server with the subject and content.

At the moment the selection handler awaits `_notificationService.MarkMessageAsReadAsync(message.Id)` and then always sets `message.ReadAt = DateTime.Now` and calls `MessagesListView.Items.Refresh()`. The call returns a result, which the handler throws away. If the server refuses, the message still looks read until the next reload, when it quietly turns unread again. Only a thrown exception stops that path. I'll change the handler to use the returned bool and to set `ReadAt` and refresh only on success. I'll keep the manual refresh, because the items live in a plain List and raise no change notifications. The same fix is needed in the main window's copy of this handler.

For message types, `SendNewMessage` takes only subject and content, even though the dialog now exposes `MessageType`. I'll add a `messageType` parameter and forward it to `SendMessageAsync`. The service gives it a default of "general", so any caller I miss still compiles. I'd rather thread the value through explicitly than depend on that default, because a default would hide the dropped selection this task is about. Both call sites in this window need updating, the compose call and the reply call, and so do the main window's `SendMessage` and its callers. A test should pin two things. First, a false result from mark-as-read leaves `ReadAt` unset. Second, the type chosen in the dialog shows up as `message_type` in the payload that is sent.